Settings validated in Outils > Options are saved, but the running program ignores them until it is restarted: the automatic mail check delay and the Apicrypt key folder keep their startup values. The "change security parameters" entries do nothing (the menu item is empty and the options button is hidden), so users cannot change the mailbox password. When the stored CPS certificate is blank, for example after switching CPS cards, nothing fills it back in. Validated options should take effect immediately, users should be able to change the mailbox password, and a missing certificate should be taken from the inserted card.

Right now the main window's startup code configures two things from the options once. It calls `unCrypt.setApicryptFolder` when `ParamApicrypt.KeyPath` is non-empty. It also enables `timerAutoCheckMail` with `AutoCheckDelay * 60000` when `AutoCheckMail` is set and the delay is positive. Nothing runs that code again. When the options window's Valider handler calls `saveOptions()` and hides itself, the file changes but the timer and the crypt wrapper keep their old state. `MenuItempChangerSecurityParam_Click` is an empty handler, and `OptionWindow` hides `buttonChangeSecurityParam`. Startup never looks at `GlobalOptions.X509` after the first launch.

For the options, I'll move the timer and key-folder setup into one internal method, `appliquerOptions`. Startup will call it right after creating `unCrypt`, and the options window will call it after `saveOptions()`. I prefer this to duplicating the logic in `OptionWindow`, because there is then one place that decides how options become runtime state. The method has to disable the timer before anything else. Otherwise, if the user turns auto-check off or sets the delay to 0, the old timer keeps firing. Startup could assume a fresh disabled timer, but a re-apply cannot. The options window will reach the main window by casting `Owner` to `MainWindow`. That only works if the options dialog is always opened with the main window as owner, so I still need to check every place that shows it. Because `appliquerOptions` touches `unCrypt`, the startup call must come after `unCrypt` is constructed.

For the certificate, startup will check three things: this is not the first launch, `apiSignature` exists, and `X509` is empty. If all hold and `checkIfCPS()` returns 0, it reads the card's authentication certificate into a native buffer with `getX509Auth` and converts it to a string. It then stores the value in `GlobalOptions.X509`, frees the buffer and calls `option.save()`. The buffer size stays the same as the existing certificate read elsewhere in this file. Skipping the first launch keeps this away from the initial setup flow, which handles the card itself.

For the password, `FrmAskForNewPassword` needs real fields: the current password, the new one and a confirmation. It also needs accessors for the current and new values. The menu handler shows that form. If the user didn't cancel and accepts a Yes/No warning that the operation takes a few minutes, it calls a new `changerMotDePasse`. That method first compares the entered current password with `cryptKey` and shows "Le mot de passe actuel est incorrect" on mismatch. Otherwise it walks the mailbox nodes under `treeViewMboxList.Nodes[0]` and calls `changeCryptKey(nouveau)` on each `MailGestWrapper`. On a non-zero return it reports through `errorMailGest` and stops. When every mailbox succeeds it updates `cryptKey` so the session stays consistent, then confirms the change. The button in the options window becomes visible. Its existing click handler still needs a look to make sure it leads to this same path.

`OptionWindow_Load` currently places every panel at hard-coded coordinates and sizes. I'll take the bounds from `panelMessagerie` instead, so the panels line up with the designer layout. The `nocps.txt` check builds its path with a backslash format string; `Path.Combine` works on every platform.

Tests should open the options from a running `MainWindow` and fill several tabs, choosing "5" for auto-check. After validating, they should assert that the window hides, the values come back when the file is reloaded, and the timer is enabled with a five-minute interval. They should also check that the chosen key folder is in use. Setting auto-check back off must leave the timer disabled. For the password, a wrong current password must leave `cryptKey` and the mailboxes as they were. A correct one must let the next launch open the mailboxes with the new password and no longer with the old one.